The lottery rewards test class shuts the engine down by calling Boot.Quit() as the last statement of each test. When an assertion fails partway through, that call never runs, so the booted app, user state and scene objects leak into whichever test runs next in the same process. One failure then shows up as a cascade of unrelated failures. Teardown should happen after every test in this class, whether it passes, fails or throws, so each test starts clean. A using directive the file no longer needs should also go.

Right now every [Fact] in the lottery rewards tests ends with a bare Boot.Quit() after its final assertions. That covers the ticket and soft currency checks, the reward awarding test with Airplane4 and the water powerup, the AppDateTime restart test, the mission select and discount tests, the info popup test, and the survey and video icon tests. In xUnit an Assert that fails throws, so none of the code after it runs. A failing test therefore leaves the engine booted, and App.User and the PlayerPrefs keys the tests touch stay as they were. The next test in the class then boots on top of that leftover state.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the test finishes, whether it passed or not. If the class implements IDisposable and Dispose calls Boot.Quit(), teardown happens exactly once per test no matter how the test ends. I considered wrapping each body in try/finally, but that repeats the same boilerplate in about ten places, and any future test could forget it. A class fixture is the wrong scope because it lives across all tests in the class, while these tests each boot their own state. Dispose matches the per-test boot, and once it is in place I remove every trailing Boot.Quit() so teardown is not run twice.

There are edge cases. Some tests may never boot, such as ones that only call Build or award rewards directly, and Dispose will still call Boot.Quit() for them. I need to check that Boot.Quit() returns cleanly when nothing is running. The restart test calls the Restart helper, which probably quits and boots again internally. After that, the final Dispose only has to shut down whatever is running at the end, which is what the old trailing call did too. If a test throws before it boots at all, Dispose runs against an idle engine, so the same guard matters there.

The System.IO using no longer seems to be needed, so I drop it. I should confirm nothing left in the file, possibly inside Restart with its folder argument, still uses Path, File or Directory. If something does, the build will tell me.

To check this, I temporarily make one test fail on an assertion before its end. With the change in place, the next test should start with fresh state, for example the LotteryTickets and SoftCurrency values it expects, instead of values left over from the failed test. Running the whole class in one process should also give the same results as running each test on its own.